When a sales line is split and the remainder saved as a new row, the new row is wrong. It keeps the original line's sequence and e-mailed flag, and those two fields are changed on the original line instead, where the change is never saved. The account note also states the original line's reduced amount rather than the split remainder. It says "payment receipted" even for a credit note. The new row and its note should describe the remainder correctly, in the right wording.

In the split branch of controls_module_sales, newAccCopy is the row saved as the remainder through xData.SaveTyped, and newAcc is the original line, which is updated before this point. The code increments newAcc.sequence and clears newAcc.emailSent after newAcc has already been saved. Those changes are lost, and the copy goes out carrying the original's sequence and emailSent value. The fix is to make both assignments on newAccCopy before SaveTyped. I would not re-save newAcc. The original line really is already e-mailed and correctly sequenced. Only the new row should come next in sequence and count as not yet e-mailed.

The note caption has the same mix-up. It uses newAcc.amount, which is the reduced amount on the original line, so it should use newAccCopy.amount, still negated for display. The wording should also follow the copy's itemType. For "CN" the caption becomes "A credit note was passed to the value of R …", and every other type keeps the receipt wording. The note's title still uses newAcc.itemDescription, and that is probably fine. The using for MiriTix.TemplateSales.libSales looks no longer needed and goes. A test should split a line and then check four things: the new row's sequence is one more than before, its emailSent is false, the note caption states the remainder amount, and for a credit note the caption uses the credit-note wording.